On a first start, with no saved dock layout, selecting a frame leaves panels in tabs not yet shown empty. The Task Tree, for example, never fills until its tab is opened. Panels sitting in background tabs should still follow the selection, the same as they do when a saved layout is loaded.

When the default layout is rebuilt, the root loops over m_Panels and calls KickParentChanged on every non-headless panel. That method only re-runs View_ActivationChanged, so the panel reads its current pane state. A panel whose tab is not the visible one reads as not shown, and its kernel is never registered with the SelectionProcessingEngine. A selection then skips it. When a layout is loaded instead, panels end up activated whether or not their tab is in front. So the two paths disagree, and only the first start is broken.

I could teach View_ActivationChanged to treat a background tab as shown. But activation state is what the loaded path already relies on, so I will have the rebuild path call RaiseTabActivated, leave headless panels out as before, and delete KickParentChanged. The PAPanel summary needs rewording: background-tab panels stay active, and only closed panels do no selection work.

The test deletes PA_docksetting.xml to force a first start, loads a demo trace, renders the timeline, and selects "Frame" for tasks. It then requires the Task Tree to reach 8 rows.